The column-order form still reads the stored column order through `GlobalSetup.PlanList`. The comments and other setup code describe that list as `Lb_lmpl`. This code should use the same member as the rest of the project, so everything builds against one consistent `GlobalSetup` and the numbering keeps working.

The numbering step only runs when the stored column-order list is non-null and its count equals `JOoLTJXP8C.RowCount`. It then sets each box in `TvgL1wZs5C` to the 1-based position of the box's name minus its first three characters. A missing name shows 0, and a name shorter than three characters throws. The trouble is only the member name: the comments throughout already say `Lb_lmpl`, and the code probably no longer matches what `GlobalSetup` exposes. I could add a forwarding `PlanList` property, but that keeps two names for one list. I'd rather point every reference at `Lb_lmpl` and leave the logic alone.

The same rename has to reach the reset and load handlers, both print-field builders and the grid that assigns `DisplayIndex`. The companion members move too: `CountList` becomes `Lb_lk`, `XtxScale` becomes `xtxsbl`, and `DqszPath` becomes `dqszPath`. A test should confirm that a list whose count equals the row count numbers the boxes by position, and that any other count leaves their text unchanged.